The access screen crashes when the client's previously chosen business unit is no longer in the loaded list, or when the list adapter is not ready yet. Instead it should carry on without marking anything. Saving the client configuration also has to recognise success under the status value the process results now use.

When the configured business unit is restored, `_currentUDN` comes from `FirstOrDefault` over `listaUdnCliente` matching `unidadNegocio.Valor`. If no entry matches, it is null. Setting `Seleccionado` on it then throws. `_adapter.NotifyDataSetChanged()` assumes the adapter already exists. I am making both accesses null-conditional, so a missing unit or a missing adapter skips the highlight and the flow still reaches `CambiarAOcurre()`. That is narrower than adding a guard block. Null-conditional assignment needs a recent C# language version, so I should confirm the project's LangVersion supports it. A test should load a unit list that lacks the stored value and check the screen proceeds without throwing.

The second problem is the success check after `RegistrarConfiguracion`. It compares `EstatusProceso` against `Exitoso`, and the enum now probably names success `Correcto`. The comparison must use `Correcto`, or the follow-up `ConsultarConfiguracionPorCliente` never runs. Other references to the old member across the project still need a look, and a test should cover a successful registration reaching that query.